The sort panel in the home unit-sorting screen uses throwaway names for its on/off flags: `boo` for whether a sort category is the active one, and `boo2` for whether an individual button is lit. A reader has to trace each use to learn what they mean. The nested loops over sort, filter and ability-filter panels should read plainly, with the flags named for what they mean. Behaviour must stay exactly the same. Several other files are getting the same kind of cleanup at the same time.

Right now the refresh loop walks every info in `HomeSortList[j].Infos`. It computes `boo` as `infos[h].SortType==type` and uses it to show the root object and the on button, and its negation to show the off button. Then it branches on the info's `SortType`. For `Sort`, a button is lit when its `ID` equals `(int)OnBoxSort`, so only one is on. For `Filter` and `AbilityFilter`, a button is lit when `onfilter` or `onAbilityfilter` contains its `ID`, so several can be on. All three branches call the per-button result `boo2`.

Nothing here is a bug. The only problem is that `boo` and `boo2` say nothing. I rename the panel-level flag to `selected`, because it marks whether this category matches the chosen `type`. I rename the per-button flag to `isOn`, because it directly drives `ButtonOn` and `ButtonOff`.

I considered folding the three loops into one helper that takes a predicate. The branches share a shape and only differ in the condition, so this was tempting. I decided against it for now: it changes structure and would need a delegate. The other files in this cleanup are plain local renames, such as `tmp1`/`tmp2` becoming `mainLocal`/`dailyLocal` and `suUrvStId` becoming `ailmentStoneId`, and I want this one to match that scope.

Each `isOn` is declared inside its own `for` body, and the branches are exclusive, so the shared name can't collide. `selected` is scoped to the inner `h` loop as `boo` was. No other members are touched, so no callers need to change. A test isn't strictly needed for a rename, but a useful check would drive the view with each sort type. It should confirm that only the matching root is active, that exactly one sort button is on for `OnBoxSort`, and that filter and ability buttons follow their lists.